On the create-lord screen, the randomly preselected profession is never the third one, so new players only ever see two of the classes offered by default. Also, resetting the data restores the default role name as a fixed Chinese string, ignoring the current language.

The panel picks a default profession with UnityEngine.Random.Range(1, 3). The integer overload of Range excludes its upper bound, so this only yields 1 or 2. The third profession is never preselected, even though the code then indexes m_btLords with randomProfession - 1 as if any button could be chosen. Raising the bound to 4 covers values 1 through 3. Before that, I still need to check that LordsProfession really has three values starting at 1 and that m_btLords holds at least three buttons, or the index will go out of range. A check should confirm that repeated opens can land on each of 1, 2 and 3 and never on 0 or 4.

ResetData assigns the hard-coded "主角" to RoleName. I'll pass that string through UILabelEx.Get, so the default name follows the localization tables like other UI text. It probably needs an entry under that key in each language table, and other places that compare RoleName with the literal may need a look.